When a saved GameObject has no live counterpart and is recreated on load, its Saveable settings are ignored during loading. Settings like SaveChildren = false and MembersToIgnore (for example, leaving out Transform.localPosition) only apply after the other components and children are already restored. A fresh object should honour its own saved Saveable, just as an existing one does.

Right now the GameObject deserializer first deserializes the object's members and then calls CleanChildren. After that it loads the components in the order they were saved, and finally calls CleanComponents. On a freshly created object, the Saveable component either doesn't exist yet or still has default values while CleanChildren runs and while components that come before it in the saved order (such as Transform) are loaded. So the child handling and the member-ignore rules probably fall back to defaults. Fixing this means loading the saved Saveable before everything else.

I won't reorder how components are saved, because that would change the format of existing saves. Instead I'll keep the saved indices and sort them at load time so the entry whose type matches Saveable's type name comes first, with the rest keeping their relative order. Then I'll move CleanChildren after the component loop so it sees the loaded SaveChildren value. The test should save a fresh object with SaveChildren off and localPosition ignored, destroy the original, and load it back. It should then check that it got a new instance, that the Saveable settings came back, that localPosition is zero, and that localScale and Health still load.